Component lookups across the game scripts use the old non-generic form. That form needs a cast at every call site, so it is noisy and only checked at runtime. Rewrite these lookups in the type-safe generic style so the code is easier to read and keep up. Behaviour must not change.

In AudioManager, playAudio fetches the Music component with GetComponent(typeof(Music)) and casts it before calling audio_music.Play(), and that line has stray tabs before its semicolon. The loading code and toggleAudio do the same kind of cast on the Toggle under "Sound" and on the Music object's AudioSource. The generic GetComponent<T>() returns the typed component directly, so the cast goes away. A missing component still comes back as null, so behaviour stays the same. I prefer this to the "as T" form that Music, Pawn, Game and Tile use, because that form only moves the cast rather than removing it.

The same cleanup has to happen in LastMove, Music, Pawn, Game, Tile and AI, and probably in a few other scripts, so the project reads consistently. No logic changes anywhere, so no new test is needed. A quick check that the sound toggle, music playback and last-move highlight still behave as before should be enough, along with a clean compile.